Two bugs in the planning screen. When no data table matches the second technical element, the fallback meant to pick the next source instead changes the first element's id, so the two elements can end up inconsistent. Separately, leaving a range text box with a non-integer or space-formatted value crashes the screen instead of being tolerated.

In the fallback branch where idElement2 is -1, the code increments idElement1 and uses it to load the type and number for element 2. The comment says the intent is to fall back to the source after element 1 so the two elements differ. Instead it mutates idElement1 itself and leaves idElement2 at -1. Anything later that reads either id probably sees wrong values. Assigning idElement1 + 1 to idElement2 and looking up Type_SourceByID and Num_SourceByID with idElement2 keeps element 1 intact. Whether idElement1 + 1 always exists as a source still needs a look.

In the range handler, int.Parse throws on decimals, on text with embedded spaces such as thousands grouping, and on anything non-numeric. I'd rather not catch the exception. I'll strip spaces and use decimal.TryParse, blanking the box only when it parses to zero. Unparseable text is then simply left alone. Tests should cover "0", "0.0", "1 000", "abc" and empty input, plus the fallback leaving idElement1 unchanged.